The day-count logic in the revenue calculations is hard to follow because the helper that works out how many days a period covers keeps its result in a variable called `val`. Every caller stores that result in a variable called `num`. Someone reading the occupancy and room-total code has to trace back each time to learn that `num` means "days in the selected period". I want these names to say what they hold, so the per-day loops and room/bed multiplications read clearly. Behaviour, query text and results must stay exactly the same.

`getDaysInPeriod` computes an inclusive day count for a `PeriodEnum`. It starts from `(mEndDate - mStartDate).Days + 1` and forces any non-positive result up to 1. For `LastMonth` it recomputes from `mLastMonthEnd` back to `mStartDate.AddMonths(-1)`, and for `LastYear` it shifts both dates back a year. Each branch uses the same `+ 1` and the same clamp to 1, and `Current` and `default` keep the first value. The local holding all of this is `val`, which says nothing about what it holds.

The callers fall into two patterns. `getTotalRooms`, `getTotalGhostRooms` and `getTotalHourlyRooms` sum room and bed capacity over the selected product types, then multiply the totals by the day count. `getTotalBlockedRooms` and the other reservation-counting methods further down run one parameterised query per day in a `for` loop from 0 up to, but not including, the day count. Each day's date comes from `getPeriodDateVal(pPeriodEnum, i)`. Everywhere, the day count sits in a local named `num`. Next to loop indices and out parameters called `outTotalRooms`, that name makes it look like a generic counter rather than the length of the period.

The fix is purely a rename. Inside the helper, `val` becomes `days`, since that is all the method deals with. In every caller, `num` becomes `daysInPeriod`, which says both the unit and where it comes from. I considered caching the value in a field, or pulling the repeated "compute, clamp to 1" into a small local function inside `getDaysInPeriod`. Either would change structure and invite review of the date arithmetic itself. The complaint is about readability, so I keep the arithmetic, the clamps and the `switch` exactly as they are and touch only identifiers.

There are few edge cases, but I want to be sure nothing shifts. The `<= 0` checks stay, so a reversed date range still yields 1 day and every loop runs at least once. The loop bounds stay `i < daysInPeriod`, so the same days are queried. The per-day comment in `getTotalBlockedRooms` keeps its meaning, since it describes the query, not the variable. I have to watch for shadowing. None of these methods should already have a local or parameter called `daysInPeriod` or `days`, but I will check each method body before renaming.

Every use of `num` that holds the result of `getDaysInPeriod` needs to change: the declaration, the multiplications and the loop bounds. Missing one would fail to compile, so the compiler catches partial edits. I also want to confirm whether any other method in the file uses a `num` local that does not come from `getDaysInPeriod`. If one does, I leave it alone rather than blanket-replace. No SQL strings, parameter names such as `@DateArrival` and `@DateDepart`, or public signatures change, so nothing outside this class should be affected.

For tests, the goal is to pin behaviour so the rename is provably neutral. Since `getDaysInPeriod` is private, I would probably exercise it through the public revenue calculation. Cases to cover are a normal range, a single-day range where start equals end, and a reversed range that clamps to 1, for `Current`, `LastMonth` and `LastYear`. The tests should assert that room and bed totals and per-day counts match the values produced before the rename.